The xUnit test methods for the scene control, title, HUD, stat and UI animation tests all begin with a prefix like J6_, J12_ or J21_. These look like item numbers from some checklist. They are awkward in test runner output, they don't sort the way people expect, and J21 is reused for several unrelated tests. I want every test name to be only its readable behaviour description, starting with a capital letter, so the test list reads like a specification. Test bodies and assertions should not change.

In this class, SceneControlTests, the [Fact] methods are named J6_ through J11_ followed by a sentence in snake case, for example J8_mini_loading_shows_its_message_or_hides. The numbers carry no meaning the code can use. They run on from J1 to J5 in TitleTests, and J12 sits in TitleTests too. StatTests has J13 to J16 and HudTests has J17 to J20. Every test in UiAniTests shares J21. So the numbers are not unique and are not stable IDs. They just add noise in front of names that already describe the behaviour.

I'm removing the prefix and capitalising the first remaining word. For example, J7_fade_screen_… becomes Fade_screen_…, and J10_SetBg_… becomes SetBg_…, which keeps the method's own casing where the name starts with an identifier. I considered renumbering so the numbers became unique. That would keep an index that someone has to maintain by hand and that goes stale whenever a test is added. Plain descriptive names need no such upkeep.

It has to be done in all five test classes at once, or the leftover prefixes would look deliberate. Theories like GetStatString_shows_each_kind_with_its_gain_or_loss keep their InlineData untouched. Nothing should call these methods by name. Any test filter or CI setting that selects tests by the old J-prefixed names probably needs a look, though. No new test is needed. After the rename the same set of tests should still be discovered and should still pass.